The phone-number handling in the authorize form casts `data.Length` to int before storing it in each phone text box's Tag, and that value is already an int. Similar casts that do nothing appear across the project. They clutter the code and suggest a type conversion that does not happen. Remove them so the code reads plainly, without changing what any box stores or sends.

When one of the SMS number entries (EEP2_SMS_NO1 through NO3, NO7 and NO8) is read, the loader stores the byte length in the matching textBox_Phone Tag. This is what later lets the edited text be padded back to the original size. Each of these assignments casts `data.Length` to int, but an array's Length is already int. The boxed value in Tag is the same either way, and any code that unboxes it as int keeps working. The cast is only noise, and it hints that a narrowing or widening is going on when it is not. Dropping it is the whole fix. It is better than changing Tag's type or adding a helper, because nothing about the behaviour needs to move.

The same cleanup belongs elsewhere. Other casts are just as pointless: a byte-to-byte cast on the DMS version, int casts on offsets, setting comparisons, and masked event bits passed to Convert.ToBoolean. Each one should be checked to confirm the operand is already the target type, so that overload resolution and results do not change. A test should confirm that a 20-byte read followed by typing "0912345678" still writes 10 ASCII bytes plus 10 zero bytes, and that a box whose Tag is still null is still not sent.